Many database insert routines store the integer returned by each parameter-add call in a local variable that is never read afterwards. The stock-inventory insert and the serial/object-number insert inside its loop are examples, and the same pattern appears in other forms. These locals clutter the code and trigger unused-variable diagnostics. Their names, such as IDPartnerBusModelCol or PartnerID2Col, also suggest meanings the values don't carry. The code should read plainly, with each parameter simply added to the command. Behaviour must not change: the same parameters, in the same order, with the same values.

In this routine, the command for the stock inventory line is built from a series of cmd.Parameters.Add calls. Some of them keep the return value in an int local: IDPartnerBusModelCol, ItemIDCol, PartnerWarehouseIDCol, PartnerIDCol, ItemRetireInventoryCol, TransactionInventoryQuantityCol, TransactionInventoryUnitPriceCol and PartnerID2Col. Others, like the unit price parameter right after ItemIDCol, discard it. The nested insert that runs per row of rowEachRow follows the same pattern with SerialNumberCol1, ObjectNumberCol1 and ObjectIDCol1. As far as I can tell from the surrounding lines, execution goes straight on to ExecuteNonQuery and none of these locals are read. That still needs a search across the method body to confirm before I drop them.

The value Add returns is only the index of the parameter in the collection. The names invite misreading. IDPartnerBusModelCol is bound to StockInventoryID, and "Col" hints at a column ordinal in the row, which it is not. PartnerID2Col is fed from the same source column as PartnerWarehouseIDCol. Keeping a misleading name around to hold an unused number is worse than having no name at all. The mix of captured and discarded results in one block also makes a reader wonder whether the captured ones matter.

Another option would be to keep the locals and rename them, or to put the index to use somewhere. Nothing here needs the index, though, and the unchanged sibling calls already show the discard form is the house style. So I'll just drop the assignment and keep the call expression exactly as it is. I won't touch the parameter names, which come from unclear A.D.*_Temp_AsString() accessors, or the row keys, the DBUtils helper chosen for each value, or the order of the calls. Positional binding may depend on that order, so it must stay identical. The comment about quantity and unit price being sent twice from the same source columns still applies and stays. AffectedRows1 and AffectedRows11 are also unused results, but they belong to ExecuteNonQuery rather than parameter setup, so I'm leaving them alone in this pass.

There are a few edge cases. The Add calls have side effects, and the GetDBParam* helpers convert row values, with the BiggerThan0 variants presumably mapping non-positive values specially. Because every call is still made, all of that happens exactly as before. Removing a local declared inside the loop body could only matter if something later in the loop used it, and I'll check that. Nothing should rely on the index, since the command is built fresh by DBUtils.CommandInsert each time.

The same cleanup applies wherever this pattern appears. The cash-desk/partner insert forms use param1 through param8, the filter-template save uses p1 to p5, and the contract insert uses the oPK variables. In each of those files I need to confirm the names aren't referenced later. Reused names like p1, p2 and p5 across two blocks are the kind of thing to double-check. I'll do those files in the same way so the codebase ends up consistent.

Since this is a pure refactor, a test should pin down that the commands built are unchanged. For the stock-inventory insert, it should check the count of parameters, their names, their order, and the values taken from row, including the duplicated quantity and unit price and the repeated warehouse column. For the serial/object insert it should check the same things, with the inserted rows matching what the current code writes. If there's no harness for that, running the inventory save path once against a test database and comparing the rows written before and after will do.